If the position tracking mode is still running when the panel's window goes away, the background tracking thread can keep posting repaint work to a handle that no longer exists. Today tracking is stopped only when the control is disposed, but the handle can be destroyed in other ways too. Also, stopping and quickly restarting tracking can leave two tracking threads moving the axes at once. Tracking should end cleanly with its window, and only one tracking thread should ever be active.

Today Dispose checks m_isTrackingPositionMode when disposing, calls StopTrackPosition and joins m_threadTrackingPosition. TrackPosition loops while m_isTrackingPositionMode is set, stepping or moving each shown axis and having the UI thread repaint. The thread depends on the window handle, not on the object's lifetime, so tying shutdown to Dispose is the wrong hook. The handle can probably be destroyed before Dispose runs, for example when a parent tears down its windows first. Overriding OnHandleDestroyed and stopping and joining there, before calling the base, covers every path that removes the handle, and Dispose no longer needs the block. The jog panel has the same pattern with m_threadJoystickPosition, so I move its cleanup the same way.

The loop condition has a second gap. If tracking is stopped and started again before the old thread checks the flag, that thread sees the flag set and keeps running beside the new one. It should also exit once m_threadTrackingPosition no longer refers to the current thread. Since Join waits on the UI thread, I still need to check that no step in the loop blocks on the UI thread. A test should start tracking, close the panel, and check that no exception follows and the thread has ended. It should also stop and restart tracking quickly and check that only one thread keeps commanding the stages.